The report preview window has no way to step from page to page and never says which page you are on. Users of long reports have to scroll by hand and guess their position. The preview should offer first, previous, next and last page navigation and show "Page N of M" for the current page, updated as the user moves.

Right now the preview form holds only the scrollable surface, which lays out the prepared pages in rows and paints them. Nothing tracks a current page, and the surface is not selectable, so keys and the wheel may never reach it. I'll keep a current page index and add a toolstrip with First, Prior, Next and Last buttons plus a label that shows the position through Res "Preview,PageOfN". Going to a page clamps the index, then scrolls that page's row to the top using the layout's page bounds minus the offset. I won't work the page out from the scroll position every time, because several pages can share a row. When the user scrolls, I take the first page of the row nearest the top, but I keep the current page if it is already in that row. Clicking a page makes it current. I'll also make the surface selectable and add Home and the other keys in OnKeyDown.

The test should prepare a three-page report and show the form. Then it finds the single ToolStrip and the Panel and clicks through the items by index. It should check the label text and that AutoScrollPosition.Y goes down as you move forward, and comes back to exactly the same value when you go back to page 2.